In ShopSlotData's loading code, the array read from "price" and the array read from "lots" are held in locals called jsonArray and jsonArray2. The names say nothing about what each one holds, and the numbered suffix makes the two easy to confuse. Give them descriptive names so the parsing is easier to follow and to maintain. Loading behaviour must stay exactly the same.

The initializer casts data["price"] to a JsonArray and walks its entries. For each entry it parses the "currency" string with Gold as the default and adds the amount to priceGold or priceSapphires. It then casts data["lots"] to a second JsonArray, runs ShopLotInfo.Init on each entry, and returns false if any lot fails. Both arrays are currently called jsonArray and jsonArray2. A reader has to look back at the cast to know which is which, and the loop indices i and j don't help. I'll rename them to priceArray and lotArray, which matches the JSON keys they come from. I'm leaving jsonObject and shopLotInfo alone because they are already clear in their own short loops. A larger cleanup, such as pulling each loop into a helper method, would add more churn than this readability fix needs.

This is a rename only, and it stays inside one method. The casts, the loop bounds, the currency switch and the early return all stay the same. Each name needs to change in three places: the declaration, the Count check and the indexer. No other file depends on these locals. The current tests around shop data loading should keep passing without changes. If there is no such test, one worth adding would check that several prices in the same currency are summed, for example 100 gold and 50 gold giving priceGold 150, and that a failing lot makes the load return false.